The RALBETO data-access classes carry a SqlDbType constant next to every field-name constant, duplicating column types that nothing appears to read. This dead weight clutters each table class and can drift from the real schema. The classes should declare only the field names they actually use.

In the Company table class, each column (CompanyID, CompanyPricingLevel, CompanyRebate, GroupID) has a FieldName string constant paired with a FieldType constant holding a SqlDbType such as Int or Money. The query methods like GetDataTable probably take their column names from the FieldName constants. As far as I can tell, they never read the FieldType ones, so those type constants are leftovers. The sibling classes follow the same pattern: ProductException, Orders, Product, Employee, ProductLocation and Config.

I am dropping the FieldType constants and keeping the FieldName constants, because those are the ones in use. I am not switching parameters over to typed SqlDbType values, which would be a larger change than a cleanup. Before deleting anything, I need to search the project for any FieldType reference that would stop compiling, and then make the same edit in every table class. The code should behave the same afterwards. So the real check is that the project builds and the existing upload tests still pass.